Rounding a float to a number of decimals is currently written as an extension call on the float itself. The project is moving these small numeric helpers to plain static helper calls, and this drag-to-edit field still uses the old extension form. It has to follow so it keeps compiling and keeps rounding the same way.

While the user drags, this handler scales xDelta and yDelta by _sensibility. It parses the current text of _targetXValue or _targetYValue as a float, adds the delta, rounds to 4 decimals with the RoundDecimal extension, and writes the result back. The comment says the field must parse and the result is rounded to 4 decimals, and that contract must not change. The only need is that the float extension style is being retired in favour of static helpers. I switch both axes to the static MathUtils.RoundDecimal(value, 4), with the sum computed first, so the argument order and the 4-decimal precision stay exactly as they are.

I should confirm that MathUtils.RoundDecimal rounds the same way as the extension did. Midpoint handling in particular could shift the last digit. Other call sites move the same way, for example the GraphPlayer slider uses the static rounding, Utils.IsBetween and MathUtils.IsInteger. Any remaining extension callers probably need a search. A test should drag on each axis and check that the text updates by the scaled delta, rounded to 4 decimals.